The menu classes refer to the same list of touchable object names under different, unclear names. Some use `aqi` and others use `m_aTouchList`. The text alignment enum is also reached through two different qualifiers, `MenuObjectFont.BasePointType` and `MenuObject.BasePointType`. Anyone reading a menu has to work out that these mean the same thing. I want one descriptive name for the touch list, used the same way in every menu, and the alignment values referred to in one consistent form. Menu behaviour must not change at all: selection, touch, cursor movement and layout stay exactly as they are.

In this acquisition check screen, the constructor fills `aqi` with the two command slot names, "mtxt_cmd_022" and "mtxt_cmd_021". That array then drives everything about selection. `SetSelectObject(aqi[m_select])` highlights the current entry, `CursorTouch(ref m_select, aqi, ...)` resolves touches, and `CursorInput(..., MOVE_MODE.LR, aqi.Length)` bounds left and right movement. The name says nothing about any of this. `MenuConnectSelect` stores the same kind of list in `m_aTouchList`, and `Title`, `MenuTradeTop` and `MenuTradePropertyAcquisition` use `aqi`. So one concept has two names, and neither one tells the reader that it holds the list of object names that respond to touch and cursor on the current screen.

I'm going with `m_currentTouchList`. The "current" part matters because in `MenuTradeTop` the list is tied to the active layer. In `MenuTradePropertyAcquisition` it holds only the four visible rows, and the cursor indexes it per page, not across the whole list. I'm renaming the field where it is declared, which is probably in `MenuBase`, rather than adding an alias. An alias would leave two names alive, and that is the problem I'm trying to remove. After the rename, every reference in every subclass has to move with it. That includes the touch handlers and cursor handlers, and also the comment in `MenuTradeTop` that states the invariant that `m_select[m_proc]` must be below the list length.

The second inconsistency is the alignment enum. Here and in `MenuTradePropertyAcquisition` it is written as `MenuObjectFont.BasePointType.LEFT` or `RIGHT`, while `Title` writes `MenuObject.BasePointType.CENTER`. I want to write plain `BasePointType` everywhere. For that to compile, the enum has to be reachable without a qualifier from menu code. It probably needs to move to namespace scope, and I still have to check where it is declared and whether anything outside the menus qualifies it. The values LEFT, RIGHT and CENTER stay the same. The language-1 branch here still right-aligns `mtxt_cmd_951` before swapping their text and left-aligns `trtxt_tarank_R` after, and the loop over the command fonts still sets LEFT.

This screen's logic must not change. The constructor still looks up `MenuTradePropertyAcquisition` one level back with `GetFindPrevMenu`, and the window setup, balloon and character setup, and button layout stay as they are. The index bounds also stay the same: `m_select` moves within the length of a two-entry array. The risk is a missed reference in a menu file I haven't touched yet. If such a reference read a base field that no longer exists, compilation would catch it. But if any subclass declares its own `aqi` or `m_aTouchList`, the rename would quietly split it from the base field. So I need to search the whole project for both old names before I finish.

Since this is a pure rename, the check is a clean build plus a behavioural smoke test. On this screen, left and right movement between the two commands should highlight the right slot and play the select sound, and should stop at the ends. Touching the already selected command should confirm it, and touching the other one should only move the selection. The same touch and cursor checks should pass on the title, connect select, trade top and property acquisition menus. I should also check the language-1 layout, to confirm that the alignments still come out as before.